In the Upload helper, the local variables that hold the request URL's scheme and authority are named `app` and `appDomain`. Those names are misleading next to `appPath` and make the base-address construction hard to read. They should say what they hold, and upload behavior must not change.

Upload reads three values off HttpContext.Current.Request: Url.Scheme goes into `app`, Url.Authority goes into `appDomain`, and ApplicationPath goes into `appPath`. Later, client.BaseAddress is built by joining the scheme, "://", and the authority. The name `app` suggests an application name but holds something like "http". `appDomain` holds host plus port, which is an authority, not just a domain. I'll rename them `scheme` and `authority` to match the Uri properties they come from. I'll keep `appPath` as it is, since it really is the application path.

This is a pure rename, so the BaseAddress string comes out the same. Both variables are locals, and the only use of each is the BaseAddress line, so nothing outside the method is affected. I'll still search the method for any other reference before building. A test, if any, would only check that BaseAddress still equals scheme://authority for a given request.